The dungeon flow from the main city is only covered up to entering the battle. Choosing chapter one, level one, spending stamina and loading the map all work, but nothing shows that the fight can actually be won. It also isn't shown that the server's level-finish reply is handled, or that the player comes back with the next level unlocked.

Wanted: clicking the auto-fight button wins the whole wave. The level-end window then shows three stars and 100 experience. Exiting returns to the main city with level 10102 playable and stamina still at 94.

This matters because it is the core progression loop of the game.

Today the dungeon test opens the chapter window, picks Level1, checks that the current fight level is 10101, starts it, and checks four things: stamina dropped to 94, the game type is TYPE_FuBen, play_ui_window is open, and the hero has HP. It also asserts that two PT_Monster targets remain. That count looks wrong for this level. The wave should be two monsters plus their chief, so I expect three. Probably the chief is not being registered as a monster point, or the wave is only partly set up when the map loads. That needs a look in the level loading, not just in the test.

The real gap is everything after entering. I want the test to press UIRoot/play_ui_window/Autobtn the way a player would, rather than calling fight or finish methods directly. That way the path through the door, the wave wake-up, the kills and the victory message all run for real.

Before the fight, I assert that 10102 cannot be fought yet. That makes the later unlock meaningful instead of possibly always true. After the click, I wait for the level state to leave Level_MonsterStandBy. I also check that the hero's z moved more than 2 units past the start position, which shows the auto fight actually walked through the pass's door rather than fighting in place.

Several things happen asynchronously, so each one gets its own wait predicate instead of a sleep. First, the LevelEnd_ui_window opening together with its 3star child being active, since the stars probably activate after the window itself. Second, the txt_exp_value label reading "100", which is likely filled in once the finish reply arrives. Third, after Exit_btn, GameRoot's state becoming MainCityState. Once the end window is up, the level state should be Level_Complete and no monsters should remain.

Back in the city, level 10101's data should be marked open and checkLevelCanFightByLevelId(10102) should be true. Stamina should still be 94, which pins down that finishing the level does not charge stamina a second time. That is an easy regression to introduce in the finish handler.

Beyond the test, several other pieces need checking. The reply settings probably need a canned PWORLD_FINISH response carrying the level result, the stars and the experience. The host probably needs to drive the auto-fight movement, the door trigger and the monster AI far enough for the fight to finish in the test's time budget. The monster counting needs to include the chief. The test also needs UnityEngine for the Vector3 position check. Its name and header comment should describe the full loop: auto-fight win, level end, and the next level opening.